When the server starts and the stored licence code fails the check, the keycode error panel should show the code that is currently stored, so the user can see what is on record. That field probably comes up empty today. Running the server tests also overwrites /ConfigServer.xml and leaves it changed afterwards. That file should be put back as it was once the tests finish.

LicensingException holds a licenseCode field. Its protected serialization constructor only chains to base, and it has no GetObjectData override. So when the exception is serialized, probably on the way across the remoting channel to the server form, the code is dropped. The form then likely has nothing to put in txtCodeErrorCurrentCode. I could have the form re-read the code from the database, but the exception already carries it. The cleaner fix is to override GetObjectData, add "LicenseCode" there, and read it back in the protected constructor. Every subclass chains its own protected constructor to that one, so they all gain it. A null code should round-trip as null through AddValue and GetString.

The test starts the server, takes the first 14 characters of the stored code and stops. It writes that shortened code into Tbl_License with SQL, then starts again. It asserts that pnlKeycodeError is visible and that txtCodeErrorCurrentCode shows exactly the shortened string. ServerTests writes /ConfigServer.xml itself, so I'm moving it onto a shared TestDatabase helper. Going through TestDatabase runs its static constructor before the first write. That constructor saves the existing file, or notes that it was absent, and restores it on DomainUnload.